Several test classes each keep a private helper that reads the text of a file from an installed package under the app's default package folder. The copies differ: one adds the "contents" subfolder itself, and another expects callers to include it. This makes assertions inconsistent and easy to get wrong. All tests should read installed package files one shared way, with callers always passing the path relative to the package folder.

In this test class a private static Installed(id, file) combines Packager.DefaultPackageFolder, the id and the file, and calls File.ReadAllText. Callers already pass "contents/a.txt" and "contents/menu.txt". The PackageManager tests have a near copy that inserts "contents" between the id and the file, so those callers pass only "a.txt", "menu.txt" or "page.html". The two helpers share a name but mean different paths. Moving code between the classes therefore quietly breaks a path. I am making a single public static Installed on TestServer, which already holds shared helpers like NewFolder. It follows this file's convention of not inserting "contents", so the caller's string is the real relative path. Keeping the implicit "contents" version would hide the layout and stop anyone reading other subfolders.

Here the change only deletes the private helper and qualifies the three calls as TestServer.Installed. The path arguments stay the same, so the behaviour does not change. In the PackageManager tests each call has to gain the "contents/" prefix, including the pre-v2 page.html check. Forward slashes inside the argument go through Path.Combine unchanged, as they already do here. The existing assertions serve as the test: mp-v2 1.0, the menu text, and mpf-v2 1.0 read through the shared helper must still match. This file probably still needs System.IO for File.Exists and should be checked after the helper goes.